Native satellite-update callbacks into ISatelliteUpdateListenerProxy can crash when no matching listener is registered or the listener has already been collected. A plain base-class instance also counts as overriding onSatelliteUpdate. Callbacks should only reach real subclass overrides and otherwise be ignored quietly.

Right now the override check ends with typeof(ISatelliteUpdateListenerProxy).IsAssignableFrom(bestMethodInfo.DeclaringType). That check is also true when the method is declared on ISatelliteUpdateListenerProxy itself, so the base onSatelliteUpdate looks overridden. Inside the lock, SwigDirectorOnSatelliteUpdate indexes swigDirectorMap[intPtr], which throws KeyNotFoundException for an unregistered pointer. It then casts gch.Target and calls it directly. If a weakly held listener has been collected, Target is null and the call fails with a NullReferenceException. An exception escaping a callback invoked from native code is probably fatal.

I'll change the check to DeclaringType.IsSubclassOf, which excludes the base type itself. In the dispatcher I'll use TryGetValue and return early when the entry is missing, and skip the call when the target is null. The lock is still held around the user override. The sibling proxies (position, IMU, bubble, dial-in, delete-progress, log-info) need the same treatment, along with their comments. Tests should pin down three things: a base instance does not count as overriding, an unknown pointer is a no-op, and a collected listener is skipped without throwing.